When saving explorer details fails partway through creating the XML file, the file stays open and locked. Later attempts to save or recreate it keep failing until the application restarts. A failed save should release the file so the user can retry.

In CreateNewXml, the XmlTextWriter is declared inside the try block and opened on m_sXmlPath. If any later write throws, the catch only reports "902: Saving file details failed." through m_oErrorHdlr and then returns false. The writer is never closed on that path, so its handle probably stays open until the garbage collector finalizes it. Meanwhile any retry that opens the same path fails. The notes, tasks, tags and password stores follow the same pattern and need the same treatment.

A using block or finally would be the tidier choice. Still, I want the smallest change that matches the existing try/catch shape across all these files. So I declare the writer as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where the constructor itself throws. The success path already closes the writer itself, so this only adds cleanup for the failure path. A useful test forces a failure mid-write, then checks that the file can be opened again.